The converter's settings don't survive a restart. Choosing where PDFs go, or any other setting, is never written to the settings file. On the next start the form doesn't restore the destination, and a custom folder doesn't appear in the "save to" label. Recovery after an interrupted run also does nothing: files that were queued but not converted never come back. The recovery list is also joined with commas, so a path containing a comma would be split apart. I want settings kept, the destination restored at startup, and unfinished files put back as Pending.

Today `AddAppSetting` builds a configuration from the settings file, with `reloadOnChange` off, and then throws it away. Nothing is ever written, so every call is a no-op. `getAppSettings` returns null, and `checkpointAndRecovery` has an empty try block. Together, the whole recovery path is inert. `saveFilePathsForRecovery` and the per-file update in the conversion loop already record `lastToConvertFilePaths` and `lastConvertedFilePaths`, but nothing persists or reads them back.

For writing, I'll take the built config and flatten it with `AsEnumerable` into a key/value dictionary. I'll set the one key and serialize the whole dictionary back over the file. This keeps every other key intact, which matters because the destination folder and the three recovery keys share the file. It assumes the file stays flat. Nested JSON would come back as section keys with null values, but we only ever write flat strings. I still need to check how the builder behaves on a first run with no file yet, since the write depends on `Build` succeeding.

For reading, I'll return a real `AppSettingsSection` filled from `settings.json` under LocalApplicationData/ObsaVel. It is empty when the file doesn't exist. That path should be the same as `settingFile` in `AddAppSetting`, and I'll confirm they match. Returning `AppSettingsSection` rather than a plain dictionary keeps the `Settings["key"].Value` shape that the conversion loop and `setupAppSetting`/`setCmbLocation` already use.

Recovery runs only when `lastConversionComplete` is "0". I'll split both path lists and re-add each to-convert path that is not in the converted list, still exists on disk, and isn't already in `filesCollection`. Each one goes through `AddFileToGrid` so it appears as Pending, and then I refresh the heading count and status image. On a first run the keys are absent, so `Settings[...]` yields null and `.Value` throws into the existing catch. I need to look at what that catch does, so a fresh install doesn't surface an error.

The comma join is the other real bug: a path like "a,b.docx" would split into two bogus entries. I'll use '|' as a single separator constant, since Windows paths can't contain it. It has to be used consistently in three places: `saveFilePathsForRecovery`, the prepend in the conversion loop, and the split in recovery. Before the first file converts, the converted list may be empty, which splits to one empty string and matches nothing, so that's harmless.

At form load, I'll call `setupAppSetting` and `setCmbLocation` with the real settings so the saved destination is selected. In the custom-folder branch (index 3), `setCmbLocation` also has to set `lblSaveTo.Text` to the path, or the label stays blank. Tests need isolated settings. On Mono, pointing `XDG_DATA_HOME` at a temp folder redirects LocalApplicationData, and the existing start and convert tests should use that too so they stop touching real settings. The tests should check:

- writing two keys and reading both back;
- a saved Desktop path selecting index 1;
- a saved custom folder selecting index 3 and showing in the label;
- recovery restoring only the unconverted file that still exists, as Pending, with the heading reading "1 Files to Convert";
- a path containing a comma surviving the round trip.